The test classes for sample words and for synonyms each keep their own private copy of the helper that drives modal dialogs from a timer. The two copies have already drifted apart. One records forms it had to close in a list called Left, built from the form's name and text. The other calls the same list Log, records "left open: " with the form's text, and can also report whether all steps were used. I want one shared driver that every UI test class can use, so a fix made to one is not lost in the other.

SampleWordTests has a private Driver class. It starts a timer with a 100 ms interval, and on each tick it finds the topmost visible modal form. If steps remain and the 30-second deadline has not passed, it hands the form to the next step and dequeues that step once the step returns True. Otherwise it closes the form and appends its name and text to Left. SynonymTests has a nearly identical private Driver. Its version differs in three ways: the list is named Log, each entry reads "left open: " plus the form text, and it has a Done property. Its summary also says that clicks are posted, so a click that opens another modal dialog does not block the timer.

Keeping two copies lets them diverge, and they already have. My plan is to move the SynonymTests version into its own file as a Friend class, since that one is the superset, and delete both nested copies. A Friend class stays inside the test assembly, and both test classes can reach it without any qualification. I could instead share the driver through a base class, but these test classes have no common base today. A standalone class is simpler.

In SampleWordTests, every use of drv.Left becomes drv.Log. The Assert.Empty checks still mean that no dialog had to be forced closed. The Assert.Equal(1, …Count) check still counts exactly one forced close, because closing a form adds exactly one entry either way. Only the text of each entry changes, and no assertion here reads that text. The local Ctl and Click helpers in SampleWordTests stay where they are. SampleWordTests' Click(f, name) probably still needs a look to make sure it posts the click, as the shared summary claims. Otherwise a step that opens a nested modal dialog would block the timer.

No new test is needed. The existing SampleWordTests and SynonymTests should pass unchanged, which shows that the shared driver behaves like both old copies. I should also check that no other test class declares its own Driver, because that name would shadow the shared one.